The trade office never offers lumber or logs. Their item numbers are placeholders, -1 and -2, so no game item ever matches them. The office should list and trade the game's real lumber and log bundles so players can buy them there.

Today TobLumber and TobLogs are set to -1 and -2, and the comment marks these as "none". Any lookup of those numbers in the game's prefab list comes up empty, so the office has no real lumber or logs to offer. The test world's setup now registers lumber as item 19 and logs as item 20, both marked as goods, and its comment calls them trade goods the trade office sells. So those are the numbers to use. The new comment should say that CampItem tries these numbers first and falls back to the item names. I should still check that CampItem really does that, so a game build with different numbers still resolves by name.

I'm leaving StoreBeef, StoreCabbage and StoreCandles at -1. Only lumber and logs are in scope. Tests should pin down that items 19 and 20 appear in _tobGoods with stock. Opening the ledger at each of them and buying with enough gold should put the bundle in the player's hands and take the price from the purse.